This class has accumulated small readability problems that make it harder to maintain. Some calls take `.transform` of something that is already a Transform, or `.gameObject` of something that is already a GameObject. A local that holds an Animator is named as if it were a GameObject. `GetSCVType` returns a bare `1` with nothing saying which type it means. The goal is to tidy these spots so the code says what it does, with no change in behaviour. Mounted height, parenting, hiding merged meshes and the reported type must all stay exactly as they are now.

In the riding branch, `_backTr` is used both as the parent for `SetParent` and as a source of `position`, so it is already a Transform. Reading `_backTr.transform` just returns the same object. In `InitCombineSkinMeshData`, `_avatar.model` and `_hair.model` get `SetActive` called on them, and `_model` is assigned from `_avatar.model` and then read through `.transform`. That points to them being GameObjects, so their `.gameObject` hops are redundant too. I want to drop these extra hops so nobody wonders whether the code means a different object.

The local `animGo` holds `_baseBone.anim` or `_avatar.anim` and is passed to `_anim.Combine`, and it is declared as `Animator`. The "Go" suffix suggests a GameObject and misleads the reader, so I'll rename it to `animator`. The same kind of cleanup is going into sibling files: single-letter locals get descriptive names, and the misspelled `_carshLog` field becomes `_crashLog`. Renaming these in place is simpler than restructuring any of the logic.

`GetSCVType` returns a literal `1`. I'd rather return a named constant such as `SCDefine.ZealotType`, so the meaning sits next to the other type values. I need to check whether that constant already exists or has to be added. Whichever it is, its value must be `1`. Callers that compare or switch on the returned byte probably depend on that exact value, and they still need a look before I change anything.

None of this should change behaviour. The rider height formula stays `_s_height * 0.6f` plus the back bone's height above the root. `SetParent` keeps `worldPositionStays` false, and both meshes are still hidden after they are merged. A test should pin down three things. `GetSCVType` still returns 1. A mounted character's computed height and model parent match what they were before. After combining, the avatar and hair models are inactive.